Logged session IO durations (on-clock and on-sleep) are to be recorded with fractional millisecond precision rather than whole milliseconds, so short calls stop being rounded away. The progress drawer still works in whole milliseconds and has to keep building and showing per-call and per-partition durations as before once the stored values carry fractions.

Right now the progress drawer reader takes loggedSessionIO.DurationOnClockMs and DurationOnSleepMs, calls GetValueOrDefault, and assigns the result straight into the long-typed ProgressCallRecord.DurationMs and DurationSleepMs. It also adds the on-clock value into partition.DurationMs. That only compiles while the source properties are nullable integers. With the logged fields probably moving to a fractional type, the implicit conversion is gone. I could widen the drawer's fields to a fractional type too, but that spreads into everything that formats or compares them. An explicit (long) cast at the two read sites keeps the drawer's model and display as they are.

The cast truncates toward zero, so a 0.9 ms call shows as 0, and null still becomes 0 through GetValueOrDefault. The partition total adds up truncated per-call values, so it can come out a little below the true sum. That is acceptable for a progress view, but I should keep it in mind. Any other readers of these properties probably need the same treatment. A test should check that a fractional duration lands as its truncated whole-ms value, that null gives 0, and that a partition's DurationMs equals the sum of the truncated per-call values.